Equipment item types are compared against bare integers (1, 2, 3, 4, 6, 7, 8) in the grade-label code of UIEquipBoxItem and in several other places: shop purchase tracking, the player's weapon-slot setup, the game manager's damage logic, and the equipment screen. Nobody can tell what "7" or "8" means without digging. I want these checks to read by item-type name, with the behaviour left exactly as it is.

In UIEquipBoxItem the grade label's key is chosen by comparing _itemInfo.ItemType to literals. Type 6 gives "WeaponMelee". Types 7 and 8 share "WeaponRange". Types 1 through 4 give "Helmet", "Armor", "Gloves" and "Shoes". Any other type keeps the key it already had. The same 6/7/8 literals repeat in SceneShop, Player, GameManager and SceneEquipment. SceneEquipment also uses 7 as an index into _equippedItemUIList, which probably only works because slot index and item type line up. I'll use the named EQUIP_ITEM_TYPE members cast to int: WeaponMelee, WeaponRange, WeaponRange_Special, Helmet, Armor, Gloves and Shoes. A switch would be tidier, and the int-cast enum members are constants it could use as case labels, but that is a bigger edit than renaming.

The key risk is that each member's value has to match the old literal exactly, or a branch silently moves. Before I rely on EQUIP_ITEM_TYPE, I need to check it against 1, 2, 3, 4, 6, 7 and 8. I should also confirm that the array index in SceneEquipment still means the ranged slot. A useful test feeds each type, plus an unmapped one such as 5, through the label logic. It should check that each gets the expected key and that the unmapped type leaves the key unchanged.